Ticket visibility modes and condition operators go by different names in different parts of the helpdesk code. The same "see every ticket" mode is called AllTickets in one place and None in another. The team wants one consistent vocabulary (All, Basic, Specified; Contains/NotContains) everywhere. This makes the visibility logic easier to read and stops places from checking names that no longer match.

This code builds the ticket filter for the current user. With no visibility settings it returns a StatusFilter over an empty status list. If the user's mode is TicketVisibilityMode.AllTickets, it returns an AllTicketsFilter. Otherwise it adds a TicketVisibilityLimitationFilter for the user and walks the replaced users. It gives up on that queue and returns AllTicketsFilter as soon as one replaced user is an admin, or an agent whose mode is AllTickets. The enum is being settled on All, Basic and Specified, so AllTickets no longer exists and both checks have to compare against TicketVisibilityMode.All. The logic itself stays the same.

I'm renaming at every use rather than keeping old names as aliases, because aliases would keep the mixed vocabulary alive. The same sweep has to reach the comparer, the expression-building filter, the settings updater, the Operator cases and ConditionOperator.And. Persisted mode values probably need to keep their underlying numbers, and I still need to check the stored and serialized mappings. Tests should pin down that an All-mode user, and a replaced All-mode agent, each produce AllTicketsFilter.